When a nesting run leaves parts unplaced, the result gives only a count per part. The user never learns why a part was left out, and the reasons call for different fixes. No enabled sheet may have the part's material and thickness. The part may be too big for any enabled sheet. The run may have been stopped or hit the time limit. The sheets that take the part may simply have run out. The result should carry one readable line per unplaced part, with its name, the number left out and, where known, the reason, so the app can show it in the "Nesting" box.

Right now the heuristic run in Nester builds its result with Layout, Metrics, Unplaced, Violations, WasCancelled, the phase timings and so on, but it fills no messages. Unplaced maps part id to count and nothing more. The engine already knows the facts behind each case. _work.SheetStocks says which stocks are enabled, and FitsStock says whether a stock matches the part. NewSheet plus the sheet space's FindPosition can test a part's orientations on an empty sheet. Interrupted() says whether the run was cut short. So I can build the messages after layout, from what is already there, without touching the search itself.

The checks run in a fixed order, and the first one that applies wins. If no enabled stock matches the part, that is the answer. Otherwise, if the part fits on an empty sheet of none of them, it is too big. Otherwise, if the run was cut short, I say so. Otherwise, if every matching stock is limited and the layout already uses at least its AvailableCount sheets, the sheets have run out. If none of these holds, I give a plain line with no reason.

I capture cutShort next to the existing `stopped` flag, before Layout() runs, so both reflect the same moment. I put the size check ahead of "cut short" because an oversized part would never fit anyway, and blaming the time limit for it would mislead. The exhaustion check needs `!IsUnlimited`, because an unlimited stock can never run out. The bare fallback is there for cases I can't explain, where the search itself just didn't get the part in; I'd rather give no reason than a made-up one. FitsEmpty tries every orientation with no distance bound, so a part that fits only when rotated still counts as fitting. The strings go through L.T, so they need translations.

For the test I'll extend the unplaced test in EngineTests. Add a beam longer than the sheet, keep the aluminium part that has no matching sheet, and keep a single steel sheet that runs out. Then assert the exact three messages, in order.